The client saves the received asset to a fixed path under C:\ and opens it with a bare Process.Start. This needs a specific Windows layout and elevated rights, and the open step fails on modern .NET. Its offer text also names asset 01 for test.txt. The client should work from its own directory on any machine, and the offer should match the asset actually sent.

Today the client calls coACP.SaveFile(@"c:\test.txt"), then checks File.Exists on that path and calls Process.Start on it. Writing to the drive root usually fails without admin rights and does not exist off Windows. Process.Start with a bare document path only goes through the shell when UseShellExecute defaults to true. On .NET Core it defaults to false, so opening a .txt throws. The asset choice on the other side now resolves to relative paths like data/test.txt, so the client should be relative too. I'll save, check and open plain "test.txt" in the working directory, and launch it through a ProcessStartInfo with UseShellExecute set to true, the same way the local open path now does. I'll also fix the offer string: the asset number for test.txt is 2 in ChoseActivumLocal, so "01 - test.txt" becomes "02 - test.txt".

A relative path depends on the current directory, which is acceptable for a console program run from its output folder. A test should run server and client in-process and assert that the saved test.txt is byte-identical to data/test.txt. It should also check that the server refuses a client whose ID changes partway through.